The Pong arcade machine has no authoritative server step. Each tick the server should move both paddles from the seated players' vertical input, or from the bot logic when a side is bot-controlled. It should then move the ball, bounce it off the top and bottom edges and off the paddles, and award save and goal scores with streak bonuses. At the winning point count it should end the game with the scores and winner reported from the human's side. A fast ball must not slip through a paddle, and a listen-server host must still hear the hits and goals and see the point and score texts update.

Pong derives from ArcadeBase, which probably drives a per-tick TickServer with the seats' PlayerInput array and expects a bool saying whether the tick needs a detailed sync. Pong already has bot steering (the helper that returns verticalDistance, presumably GetBotInput), and it probably already has MovePlayer, CheckCollision, ResetBall, AddScore, the GameOverRpc and UpdatePlayerPositionsRpc calls, and PlayCollisionSound. The serverPositions array holds paddle 1, paddle 2 and the ball. What it lacks is a server step that ties these together.

The first decision is the seat mapping. In AllBots both paddles read GetBotInput. In BotsVsPlayers only seat 0 exists, and controllingPlayer1 says which paddle it steers, so the other paddle is the bot's. In AllPlayers player 2 reads inputs[1], and otherwise inputs[0]. The condition mixes || with &&, which binds tighter, and that is the grouping I want. Each paddle then moves through MovePlayer with its own input and deltaTime.

For the ball, moving it once per tick risks tunnelling at high ballMoveSpeed. A swept or raycast test would also work, but CheckCollision already gives a point test, so I split the tick into `iterations` equal sub-steps and test after each one. The wall bounce flips y only when the ball is beyond screenMinMaxY and still heading outward. Without that sign check a ball that stays past the edge for two sub-steps would flip back and stick. For the same reason I test only the paddle the ball is moving toward. I accept the new direction only if it reverses the x component, which stops a double hit from sending the ball back into the paddle. I clamp the new direction's y by ballClampY and keep the old speed by rescaling to ballMoveDirection's magnitude. A save increments that side's save streak and adds ten times the streak.

A goal happens when |x| exceeds playerWinMinMax. A ball past the positive side is player 1's point. That side's point count goes up and it gets a hundred times its goal streak. If neither side has reached winAt, ResetBall serves again and I break out of the sub-step loop so the reset ball does not keep moving this tick. Otherwise GameOverRpc fires. Against bots seat 0 holds the human's paddle, so the scores go out with the human's score first when the human plays paddle 2. The result code is 2 or 3 in BotsVsPlayers, depending on whether the winning paddle is the human's, and 0 or 1 otherwise.

syncDetails is reset to None at the start of every tick and picks up Collision and Goal flags. The positions RPC goes out every tick except the one that ends the game, and the method returns true only when a flag is set, so OnSerialize sends details only then. The host never runs OnDeserialize, so when something happened short of game over I play goalClip or the collision sound here and write the four point and score texts directly. I still need to check that PongSyncDetails has the None, Collision and Goal values as flags, and that OnDeserialize on clients matches what the host does.

Tests should pin down several things. A ball faster than a paddle's width per tick must still be returned. A ball that stays past the top edge must reverse only once. Only the approached paddle may score a save, and save and goal streak scoring must match the formulas above. Reaching winAt must call GameOverRpc with the right score order and result code in all three play types. A quiet tick must return false and leave syncDetails at None.